Calls that pass null to clear the friends, search or Facebook lists cast it to FriendData[] every time, which clutters the code and hints at an overload choice that no longer seems to matter. These calls should read plainly, with no change in behaviour.

In FacebookCallback and in the search callback's failure branch, I call LoadFacebook and LoadSearch with a null explicitly cast to FriendData[], plus an init or error flag. The matching calls in FriendsMenu (its LoadSearch, LoadFacebook and LoadFriends calls) use the same cast. A cast on null only matters for overload resolution, so I need to confirm that each of these methods has a single overload whose first parameter is a reference type at that arity. LoadFacebook also has a parameterless overload, but that cannot clash with a call that passes arguments. If another overload, say one taking a player array, still exists, a bare null fails to compile as ambiguous instead of quietly picking a different method. That keeps the change low-risk.

I apply the same edit in both places so the style stays consistent. The flags are untouched: the Facebook path still passes whether result.Error is non-null, and a failed search still passes true before reporting "searching players". The main check is that everything compiles. Beyond that, a failed search should still clear the list, and a Facebook error should still reach LoadingError.